The backup summary page no longer builds against the current disc-burning wrapper. It still uses the old media event names, media kinds, error codes and engine property. It also reaches into the old progress dialog's inner controls (the progress bar, the cancel button and the job labels) directly. The sibling backup pages are being moved to the same wrapper, so this page has to follow. When it is done, the page should compile and behave as before. It should react to disc insertion and removal, check whether the media matches, report write errors and show burn progress.

Today this control is written against an older burning API. Its media-event handler checks MediaEventKinds.MediaArrived, MediaChanged and MediaRemoved. Its media matching uses MediaKind values such as DVD_R, DVD_RAM, CD_R, CD_RW, Unknown and None. OnDiscWriterWriteError switches on ErrorCode values like SessionCloseOK, DiscFullOrReplaceFailed, NoMedia, DriveNotAvailable, MediaNotWritable, ImageAlreadyRunning and ImageCreateFailed. Burn progress goes through IXVEVO.CUE.Gallery.ProgressDialogBar.ProgressBarForm, and the code pokes its public fields directly: _WritingProgress.Current, _CancelButton.Enabled, _CurrentJobLabel.Text, _CurrentJobInfoLabel.Text and _DiscWriter. None of these names line up with the wrapper the other backup pages now use. That sibling destination page already compares against MEDIA_INSERTION, MEDIA_REMOVAL and MediaKind.NONE, CDR, CDRW and so on.

The fix is mostly a mapping exercise, and I want to keep the logic intact. Arrival and change both become MEDIA_INSERTION, and removal becomes MEDIA_REMOVAL. The new enum has nothing separate for a changed disc. That leaves the first condition comparing against MEDIA_INSERTION twice, which is redundant but harmless. The same collapse happens with MediaKind: None and Unknown both map to NONE. In the matching switch, the Unknown case goes away so that NONE does not end up as a duplicate case label. Platform stays as it is. The DVD/CD group now reads DVDR, DVDRAM and CDR, and the write-protection check reads DVDR and CDRW. Every place that resets CurrentMediaInfo.Disc after a failure or after completion now sets it to NONE.

For errors I am mapping by meaning. SessionCloseOK becomes SUCCESS for the early return, and a full disc becomes NO_SPACE. A media change after closing becomes MEDIA_TYPE_MISMATCH, and no media becomes NO_DISC_IN_THE_DEVICE. An unavailable drive becomes DEVICE_IS_NOT_FOUND_OR_REMOVED, and an unwritable disc becomes MEDIA_NOT_WRITABLE. A burn already running becomes BURN_IN_PROGRESS, and a failed image becomes NO_NEW_IMAGE. BlankMedia, NoCartridge and NoBlankMedia keep their names. Each of those pairings is a judgement call about the new wrapper's semantics, so I still need to check them against its documentation. The engine selection moves to SelectedBurnEngine. The DVD session starts with DVDRW. The CD session I am starting with CDRW rather than the old CD_R. I need to confirm that the wrapper treats that as a CD-capable session that still accepts CD-R blanks.

For the progress dialog, I prefer going through ProgressForm's properties over continuing to reach into child controls. Those properties are CurrentProgress, CurrentJobLabel, CurrentJobInfoLabel, CancelButtonEnabled, Minimum and Maximum. That keeps this control from depending on the dialog's layout. One spot still reads the form's _Dwriter to poll IsCancelDialogueDisplayed. That works, but it still reaches a field rather than a property. The form is constructed the same way as before, with the disc writer and the ProgressFormInvoker.

While I am here, I am dropping usings that this file no longer needs. Those are the Application alias, Platform.Files.FileTypes, the help-system namespace and the AXThumbnail alias. The other backup pages are being converted in the same pass. Beyond those, I need to look at any other caller of ProgressBarForm and any code that still relies on MediaKind.Unknown.

Tests should cover the behavior of the new mapping. Inserting a disc during a burn must not reset DriveIsValid. A CD-R, DVD-R or DVD-RAM inserted after a CD-R, DVD-R or DVD-RAM disc should count as matching, and a NONE or Platform current disc should accept anything. A write-protected DVDR or CDRW that is not freshly inserted should raise the warning. Each error code should produce its expected message, and after a failure CurrentMediaInfo.Disc should be NONE. The progress should reach 100 before WriteDisc is called.